After the splash screen is hidden, later marker refreshes send an empty auth token, so markers fail to load. Refreshing markers also tries to delete existing markers even when none have been created yet. Refreshes should keep working with the real token and not break on first load.

Right now the splash-hide handler calls UnitySplashHide on the host and then sets gpsPos.token to an empty string. The comment beside that line even says that later marker requests made from gpsPos.token then carry an empty token. unityRefreshMarkers passes gpsPos.token into MakerManager.Inst.SetMarkerList, so every refresh after the splash goes out without credentials. The fix is to stop clearing the token there. Another option is to have the host pass the token in again on each refresh, but that changes the interface with the host for no gain, since the value is already held here.

unityRefreshMarkers also calls DeleteMaker every time. If it runs before any markers exist, that delete probably works on state that is not set up yet. MakerManager.Inst exposes a flag field, so I'll guard the delete with it, assuming flag means markers have been loaded. I still need to confirm in MakerManager where flag is set and cleared. Tests should check that the token survives splash hide, and that a refresh before the first load skips the delete but still calls SetMarkerList.